The text view layer stack carries redundant casts: the background brush is cast to Brush, and each layer is cast to IKeyedObject before its Key is read in the key lookup. These casts add noise and hide the real types. Remove them with no change in behaviour.

The constructor wraps the result of BrushFactory.CreateSolidColorBrush(Colors.Transparent) in a (Brush) cast before assigning it to Background. FindLayerByKey walks this.layers and casts each ITextViewLayer to IKeyedObject just to read Key. I want both casts gone. That only compiles if the factory returns something assignable to Brush, and if Key can be reached straight from ITextViewLayer. That is probably true through inheritance from IKeyedObject, but I still need to confirm it in the interface declarations.

If ITextViewLayer only exposes Key through an explicit IKeyedObject implementation, or defines its own Key that differs, the lookup would change meaning. So I need to check that Key resolves to the same member. No new test logic is needed. The existing coverage should still show that FindLayerByKey returns the layer with the matching key and null when no key matches, and that the background stays transparent.